When the fish species detail page fails to load because of a network error, or because the response can't be parsed, nothing visible happens. The labels keep whatever text they had before. Any failure should show the same sad-face placeholder that a non-success API status already shows, so users can tell the load failed.

Right now the page shows the sad face only from the else branch, when the HTTP status is not a success. The whole request sits in a try block whose catch swallows the exception, and its variable `e` is never used. So a failed GetAsync, a body that won't deserialize, or a JSON array with fewer than two strings all throw and leave FishTitleLabel and FishMealsLabel unchanged, possibly still showing the previous fish. The fix is to call setBadApiResponseDescriptionValues from the catch as well. I'm keeping one shared reset path rather than adding a separate error display, because the status branch already defines what a failure should look like.

I also need to update the comments that describe the old behaviour: the note about short arrays leaving the labels alone, the remark that only a bad status shows the sad face, and the method's own comment. A test should cover a thrown request, malformed JSON and a one-element array, and check that FishTitleLabel reads ":(" and FishMealsLabel is empty in each case. The shop list page is getting similar handling at the same time.